The repository for samples-job cross-standard calculation records can only search and read today. Callers that receive a batch of these records as an XML document have no way to store them in one step. They need one operation that inserts the whole batch and returns the records as stored, with their keys, and one that updates a batch by key. Each should be all-or-nothing, so a failure partway leaves no half-written batch.

Today the repository exposes GetSamplesJobCrossStandardCalculationSearch, which passes its filters to Search. Nothing accepts an XML document of records. Other repositories in this layer are gaining XML batch methods in the same style, for example SampleMill's insert and update methods. Those use the base class's InTransaction, ReadXML, Add and Save, so I'll follow that pattern rather than loop over single inserts outside a transaction. I'm not reaching for ProcessXML, which the template-configuration repositories use and which, as I understand it, picks insert or update by whether the key is set. Callers here know which of the two they want, and the insert case has to return rows.

For the insert, I read the items, Add each one inside the transaction, and then re-read each one with GetOne by SamplesJobCrossStandardCalculationID. That way the caller gets what the database actually holds, including defaults. This relies on Add filling in the generated key on the item, which I should confirm in the base Repository. The re-read has to use the same transaction, or it may not see the uncommitted rows. The update just Saves each item. Since InTransaction wants a result, the lambda returns 0. I need System.Linq for Select. An empty document should give an empty list. Tests should check that returned IDs are filled in, and that a bad record rolls back every insert.